The page for changing punch records builds its queries by pasting the employee id and the day's date straight into the SQL text, with the date going through `DataSQL`. This ties each query to how dates get formatted for the current database and mixes values into statement text. The page should look up pending requests, existing punches and the employee's closing date by passing those values to the database as separate parameters. The same employee and day must still return the same rows, so behaviour stays identical across supported databases. The calculations page and the photo handler get the same treatment.

Right now the load routine builds one `filtro` string with `funcionario_id = ` plus `cabecalho.IDFuncionario` and `data = ` plus `objBanco.DataSQL(data)`. It reuses that string for the pending-request query on `web_acoes` and for the fallback query on `batidas`. The closing-date check concatenates the id into a query on `funcionarios`. The save path concatenates `usuarioID` and another `DataSQL(data)` to find an existing pending request. So every lookup depends on `DataSQL` producing a literal the current backend reads correctly, and the values are mixed into the statement text.

`RetornaTabela` is to be called with named placeholders `@p0`, `@p1`, `@p2` followed by the values as extra arguments, probably through a ParamArray. I'll use that same convention here and leave the concatenation helpers alone. I keep `filtro` as a shared fragment, but it now holds only the placeholders. Both queries that use it must pass the id and date in the same order, `cabecalho.IDFuncionario` then `data`, so `@p0` and `@p1` line up. The `CAMPOS` list and the fixed conditions such as `tipo = 0` and `data_aceite is null` stay in the SQL text. They are constants, not values from the user.

One edge case is the date type. `data` comes from `CDate(txtData.Text)` and is passed as a Date. I should check that the parameter is bound as a date, not as a string, and that a time part doesn't break equality against the stored `data` column. `DataSQL` may have been cutting the time off. The id is numeric in both places. Parameter order also matters in the save path: `usuarioID` goes to `@p0` and `data` to `@p1`. The same conversion applies in the calculations page, for the punch range, the notes query and the employee name, and in the photo handler, which now passes the `CInt` value itself instead of its string form.

A test should load a day that has a pending request and check that its fields come back. It should load a day with only punches and check that `MostraLinha` gets that row. It should check that the closing-date block still triggers when `web_data_fechamento` is on or after the day. And it should save twice for the same employee and day, then confirm the second save replaces the pending request instead of adding another.